Reading a firmware index file that ends early crashes the loader when it should just come back with less information. An empty file, a file that stops after the description line, or one that stops after the version line with no "*" file entries should each give a firmware version with whatever fields could be read and no firmware files. One truncated or half-written index should not take down the code that lists or loads firmware versions.

Right now the parser reads the description with ReadLine and passes it straight to Regex.Match. It then passes a second ReadLine, the version line, straight to Regex.Match as well. At end of stream ReadLine returns null, and Regex.Match throws on a null input. The existing comment also admits that the file-list step throws when the rest of the text has no "*": IndexOf returns -1, and Substring(-1) throws. So an empty index fails on the first match. An index with only a description fails on the version match. An index with a description and a version but no entries fails on the Substring.

I'll fall back to string.Empty for both ReadLine results. The regexes then simply don't match, and HardwareType and Version stay unset, which the existing Success checks already handle. For the file list I'll check Contains("*") first and use an empty array when there is none. That is clearer than clamping the index, and it keeps the existing behaviour where the empty leading entry is dropped by the length check. The comment needs rewording so it no longer says the code throws.

The tests should build three index files: an empty one, one with only "SAT2 Firmware", and one with the description plus "Version: 9.0". Listing or loading each must not throw. How the list and load callers treat a version with no files probably still needs a look, so the tests should pin down exactly what each case returns.